The Velravik calibration constant screen for the MX2300 no longer builds against the current device library. It compares command results against a status-code name that the library no longer provides, and it reaches the device's calibration-constant property through a property-name class that has been replaced. Setting, resetting and reading back the calibration constant must compile again and behave as before. Every command in the flow must still be judged successful only on the library's single "OK" status, so that success and error messages show exactly as they do today.

The view model runs three device command paths. The set path sends CommandSETPARAMS and then CommandRESETPARAMS. The standalone reset path also sends CommandRESETPARAMS. In each case it treats the response as a failure when it is null or when its CommandStatus is not STATUS_CODES.COMMAND_SUCCESSFUL, and a failure hides the popup and shows a message. After a successful set, it stores the new calibration object on the connected device with Properties.SetValue and commits it, keyed by OnsetDevicePropertyNames.VelravikCalibrationConstant.

The cause is that the device library now exposes one success status, STATUS_OK, instead of the assorted names call sites used before: COMMAND_SUCCESSFUL, Success, SUCCESS and OK. The property-name constants have also moved to PropertyKeys. Sibling view models for the user calibration factor, the shuttle download pages and the wiper keep-alive are being moved onto STATUS_OK too, so this file has to follow.

The fix is a straight rename. All three comparisons change to STATUS_CODES.STATUS_OK, and both property accesses change to PropertyKeys.VelravikCalibrationConstant. The null checks and the use of != stay exactly as they are, so the branch logic is unchanged. I considered adding local aliases or a helper such as IsSuccess. I'm not doing that because the other files use the enum member directly, and a shared name keeps the code consistent. I still need to confirm that PropertyKeys.VelravikCalibrationConstant resolves to the same key as before. If it doesn't, the commit would write to a different property.

One thing stays odd and I'm leaving it alone. When RESETPARAMS fails after a successful SETPARAMS, the flow shows AppResources.MessageCalibrationSuccess. That is a behaviour question, not part of this rename.

A test should check three outcomes: a STATUS_OK response takes the success path, any other status or a null response takes the error path, and the committed calibration constant can be read back through the new key.